When a station starts without reaching the remote database and later gets a connection, it never learns the database's schema version. Code that depends on that version then works from a missing or stale value. The connection check should also refresh the known schema version.

CheckDBConnection currently opens a connection and runs a trivial "SELECT 1", returning true if that answers and false on any failure, so it never throws. The class keeps the schema version in _dbVersion. That field is probably set only during the initial startup path, so a station that began isolated never fills it in, even after connectivity returns and this check starts succeeding. Since the check already runs a round-trip query, I'll make that query do useful work: read DBVersion from TT_AT_GlobalSettings and parse it into _dbVersion. A success now means the database answered with its version, not just that it answered a trivial query.

Edge cases: a null or malformed DBVersion makes the cast or the Version constructor throw. I need to confirm the existing catch is broad enough that this turns into a false return, which keeps the never-throws promise. I'll update the doc comment to match. Tests should check two things. After an isolated start, a successful check populates _dbVersion. An unparseable version value yields false without throwing.